When the device tests run on a machine without a display, creating the hidden form on the UI thread blows up on a background thread. The failure should show up as a clear error in the device tests only, without taking down the whole run. The device tests also share one emulated device and one UI thread, so they must never run alongside other tests.

Right now the UiThread fixture starts an STA background thread that creates a Form with ShowInTaskbar off and reads its Handle, then signals ready and calls Application.Run. If creating the form or its handle throws, for example with no display, the exception escapes a background thread. That probably brings down the test host. It could also leave the constructor waiting forever on ready.Wait, because Set is never reached. I want to catch the exception on the UI thread, always set ready, and skip Application.Run when it failed. The constructor then rethrows as an InvalidOperationException that says a display may be missing and wraps the original. Since this is a collection fixture, only the tests in the "Device" collection fail. The rest still run.

The device tests drive one emulated AdDash and one UI thread. Ordering inside the collection is not enough: other collections could still run at the same time. So I'm setting DisableParallelization on the collection definition and explaining why in a doc comment. Meanwhile the large combined tests elsewhere are being split into smaller ones, such as listing users, setting a user and authenticating. That gives more tests sharing the device, so serial execution matters more.

Dispose still calls BeginInvoke on _form. If construction throws, xUnit probably never disposes the fixture, but that's worth a quick look. A test should pin down that a failed form creation surfaces as that exception and not as a hang.